In the MDP (TIR carnet) form, the consignor and consignee INN, KPP and UNP fields are no longer filled from or saved to the participant data. These identifiers now live in the participant's tax-number object, but the editors still look for the old flat properties, so the fields appear empty and edits are lost. They need to show and store these numbers correctly again.

Right now the consignor and consignee editors bind eConsignorINN/eConsigneeINN, the KPP editors and the UNP editors to flat "INN", "KPP" and "UNP" paths on data.Consignor and data.Consignee. The participant class has been reorganised, so those numbers now sit on its ITN object: the Russian INN is ITN.RuIIN, the KPP is ITN.KPP and the Belarusian UNP is ITN.BIN. IndexCountry is now derived from ITN.CountryProgram as well. A WPF binding to a path that no longer exists fails silently, so the editors go blank rather than throwing. The fix is to point these bindings at the nested paths. OGRN and RBIdentificationNumber are still top-level properties on the participant, so they keep their current paths. I'd rather use nested paths than add forwarding INN/KPP/UNP properties on the participant, because forwarding would keep two names for the same value. The declarant and carrier bindings in the other MDP file, and the Kazakhstan branch fields (KATO, RNN, category), need the same treatment.

One edge case: a nested path only works if ITN is non-null when the binding resolves. If ITN can be null, the editor shows nothing and writes go nowhere, so that still needs a look. Also, ITN changes raise no notification for the editors unless ITN implements it. A test should set ITN.RuIIN, ITN.KPP and ITN.BIN on a consignor and consignee, then check that the editors show those values and that edits flow back.